In the click handlers for the About and Language buttons, the local dialog variables have exactly the same names as their types: an `AboutBox` variable called `AboutBox` and a `LangBox` variable called `LangBox`. Because the variable hides the type name inside each method, it is hard to tell whether a line is calling a static member or an instance member. It also breaks the usual C# convention of camelCase names for locals, so these handlers look different from ordinary code. I want the locals renamed so that readers can tell instances from types at a glance. Behaviour of both dialogs must stay the same.

Today `buttonAbout_Click` creates an `AboutBox` and stores it in a local that is also named `AboutBox`. It then calls `Translate` with the `StringRes.S_ABOUT_*` strings, sets Version, Date, Copyright, the website and donation URLs and the logo, and shows the dialog. `buttonLanguage_Click` follows the same pattern with a local named `LangBox`. It translates the dialog, sets `HelpTranslateURL`, fills the credits list and shows it. If the result is OK, it stores the language code returned by `MultiLang.GetLanguageCode(LangBox.SelectedLanguage)` and shows an info message. The code compiles because C# lets a local that has the same name as its type stand for either the local or the type in a member access. Still, every `AboutBox.Version` or `LangBox.SelectedLanguage` reads like a static access. And if anyone later needs a static member of either type inside these methods, that static access will look exactly like the instance accesses around it.

The fix is to rename both locals to `aboutBox` and `langBox`, which matches the camelCase convention for locals. Another option would be to fully qualify the type names, but that leaves the misleading local names in place. A different descriptive name such as `dlg` would also work, but lowercasing the type name is the most predictable choice and keeps the link to the type obvious. I will rename every use in each method so that no reference to the old name is left. The constructor call, the `Translate` argument lists, the property assignments, `FillCredits`, `ShowDialog` and the `DialogResult.OK` check all stay as they are. The only change is the identifier.

There is one edge case in `buttonLanguage_Click`. The `SelectedLanguage` read inside the `if` block has to use the renamed local too. If it were missed, the compiler would treat `LangBox.SelectedLanguage` as a static access and fail, unless the type happens to have a static member with that name. That member would need checking, which is a reason to rename carefully. The comment saying the open form is not re-translated still holds and stays.

Other files are probably getting the same clean-up, and any other place that names a local after its type is worth a look. For testing, a plain build confirms that every reference now resolves to the instance. A manual check is also worthwhile: open About and confirm the version, date and links appear; then pick a language, press OK, and confirm the stored language code changes and the info message appears.